When a user opens one of the data screens (real-time, operation state, energy, inverter, revenue or year-compare report) and backs out before the server answers, the late reply still touches the closed screen. That can leave an alert behind on the main menu or throw against disposed views. Leaving a screen should quietly drop its pending reply.

In this energy report screen, the loading method awaits GetEnergyReportData, stores the result in GlobalDeclare.EnergyReportStatus, and then branches on "success", "done" or "fail" to rebuild or clear the chart or to show an alert. OnDestroy calls base.OnDestroy, Dispose and GC.Collect, but the awaited continuation still runs afterwards and works on views that belong to a disposed activity. Nothing records that the screen is gone. The other five report screens follow the same await-then-update pattern, so each has the same problem.

My plan is a plain Destroyed field that OnDestroy sets, checked right after the status is stored. Keeping the global status assignment ahead of the check lets other code still see the outcome. Cancelling the HTTP request would be cleaner, but these fetch methods don't take a token. The timers may also fire after destroy, and those still need a look. The test should go through each menu button, back out before the reply arrives, wait for the status to become "fail", and then confirm that MainMenuActivity is on top with no dialogs.